The constructors that convert old tile effects into the newer object effects (rotate, pivot rotate, shake and tile scroll) call their source parameter `r`. That name says nothing about what the argument is. It also reads like shorthand for "rotate" even in the shake and tile-scroll constructors, which is confusing. Anyone reading or maintaining these conversion paths should be able to tell at a glance that the argument is the legacy tile effect being migrated. The behaviour must not change.

Each of these object effect classes has a conversion constructor that takes the matching legacy tile effect (`TileEffectRotate`, `TileEffectShake`, `TileEffectTileScroll`). It reads the stored values through `GetProperty1()` and, for tile scroll, `GetProperty2()`. From those it builds the new fields: `_speed` and `_clockwise` for rotation, `_intensity` for shake, and `_direction` and `_speed` for tile scroll, the last two taken from the angle and length of a vector. The parameter is named `r` in all four. That fits the rotate cases loosely at best and is actively misleading for shake and tile scroll.

I'll rename the parameter to `legacy` in all four constructors and update every use in their bodies. That makes clear these are migration constructors from the old format. They sit next to the copy constructors that take `other`, so the two kinds are easy to confuse, and the new name tells them apart. I considered names specific to each type, such as `tileEffect`. One shared name is more uniform, and the parameter type already says which effect it is. Nothing else has to change: a parameter rename doesn't affect callers in C# unless they pass the argument by name. That seems unlikely here but is still worth a quick search.

This is purely cosmetic. The negative-speed check in the rotate constructors, the vector arithmetic for tile scroll and the base names passed to the base constructor all stay as they are. Existing tests of the legacy conversion, if there are any, should still pass unchanged. If there aren't any, a test that converts each legacy type and checks the resulting fields would be worth having.